The Bluepark task reports outcomes the other ecommerce tasks don't use. A lost connection comes out as a settings problem, and general errors use a separate fatal code. Results should match the shared codes: connection failures reported as connection failures, everything else as a plain failure.

Right now the Bluepark task's run method sets LastResult to ResultCode.InvalidSettings in two cases. One is when no Bluepark connection is selected. The other is in the ConnectionException handler, after EmailReportHelper.SendConnectionFailureReport has already gone out. Any other exception gets ResultCode.FatalError. So a dropped connection reads the same as a misconfiguration.

The Ekm tasks are moving to ResultCode.Success, Fail, Cancelled, NoRecordsProcessed and ConnectionFailed. I'm mapping Bluepark onto that same set. ConnectionException becomes ConnectionFailed, which matches the Ekm base task. A missing connection and a generic exception both become Fail. I'm not keeping a separate settings code, since the Ekm code doesn't use one. InvalidSettings and FatalError probably won't stay in the enum, and other callers still need a check.

Logging and the failure email stay as they are. A test should pin the three results: no connection selected, a thrown ConnectionException, and any other exception.